When generated content is inserted into a Word template, the section breaks it produces are supposed to be continuous, so that a change such as a multi-column layout does not force a new page. Right now the "continuous" setting lands in the wrong spot of the section properties, or is missing for the template's own section, and Word may reject or ignore it. Every section break should come out continuous and valid.

Today the preceding-section paragraph writes the raw _PrecedingSection markup into pPr and then appends a type element with val "continuous" after it. That puts type after the whole section markup, as a sibling inside pPr, not in its required place inside sectPr, so Word either ignores it or treats the document as malformed. AddContAttrToBodyLvlSect already tries to inject a type element, but it fires on any node while inSectPr and outOfParagraph hold, including whitespace, end tags and the sectPr start itself, and it never stops, so it can emit several type elements. It also counts a self-closing empty p as still open. I also want it run over the template body loop, starting with outOfParagraph and inSectPr both true.

I'll drop the appended type from the preceding-section writer and make the injector the single source. It should write type once, just before the first child element that is not sectPr and not a header or footer reference, since those references must come first, and then clear inSectPr. If the template already has a type element there, I skip it so the output has exactly one. An empty p should count as out of paragraph. A test should parse the body and check that each section-level sectPr holds exactly one type with val "continuous", placed after any reference elements. The start state and how the injector enters a sectPr probably still need a look.